On the 377 regular-spin path, each paying line is shown alone by a fixed private routine: draw its one coloured line, play its icons for the spin config's blink, then clear the line. Machines built on this action cannot change that. They cannot wrap a line in its own sound, draw more than one coloured line or a different set of icons per item, or leave certain line indexes out of the one-by-one display. The wild icons passed in are also thrown away. I want these points open to subclasses, and the 377 machine should look and behave exactly as it does now.

Today `Build` returns an empty action when there are no win lines. Otherwise it runs the base build and then, in sequence, one `SingleLineAction` for every line that is not a scatter. `SingleLineAction` takes the blink duration times the blink iterations, with the iterations floored at 1. It adds the line's coloured line from `LineModel`, starts and stops each icon's animation in parallel with an extra empty wait, and then removes the coloured line. Because it is private and built around a single coloured line, a derived machine can neither replace it nor extend it. The constructor also accepts `wildIcons` but never keeps them.

The machines that derive from this action need three different things. The first is sound around each line. The second is a line item that may hold several coloured lines, or icons chosen differently (for example, leaving out wilds, which is why `CreateAnimationItem` takes a wild index). The third is the ability to skip particular line indexes, probably ones another action already presents. I'll split the per-line work into virtual hooks. `GetSingleLineWithoutSoundAction` does the drawn blink. `GetSingleLineWithSoundAction` wraps it, and by default it returns the silent action unchanged. `CreateAnimationItem` returns an `AnimationLinesDataItem` holding `IconsBatch` and `LinesBatch`, and `GetAnimationItem` calls it. The blink then adds the whole batch with `AddRange` and removes each coloured line in turn, rather than handling one line.

I could have made one big virtual `SingleLineAction`, but each subclass would then copy the drawing and timing logic just to add a sound or change the icons. Separate hooks let an override touch only the part it needs. A sound-wrapping override could probably hand the silent action to something like the new core `SingleLineSoundBlinkAction`, which accepts a ready no-sound action, though that use still needs a look. I'll keep `wildIcons` as a protected `_wildIndexes` and expose `Animation` as protected so overrides can reach them. The base behaviour itself does not use the wild list.

On the edge cases, a null `wildIcons` or a null exclusion list becomes an empty list, so existing callers that pass neither keep working. The exclusion list is an optional last constructor parameter for that reason. Scatter lines stay filtered out, and the exclusion check is added on top of that filter. If every line ends up excluded, the existing fallback to a zero-length empty action still keeps the sequence valid. The default `CreateAnimationItem` ignores `wildIconIndex` and produces exactly the old single coloured line and full icon list, so the 377 output should match what it does now.

Any subclass that depended on the old private method would not compile against it, but nothing could override it, so I expect no breakage. Callers that want exclusions pass the list at construction. The other new helpers in this work, such as the 442 providers and `ActionExtensions`, are probably the consumers that will rely on these hooks.

A test should pin down several things. With no exclusions and no overrides, the action sequence and its timing should match the old behaviour. Excluded and scatter line indexes should produce no single-line action. Null wild and exclusion lists should be tolerated. A subclass overriding `GetSingleLineWithSoundAction` should receive the silent action for each line. An item holding several coloured lines should add all of them while it plays and leave none on the renderer afterwards.